A localized text whose Japanese version uses a custom font size keeps that size after the display switches back to English. The English text should return to the size it was designed with, so layouts stay right when the language changes at runtime.

Today `Do()` sets `myText.text` to `JpStr` and, when the Japanese branch has a custom size, overwrites `myText.fontSize` with `JpSize`. The English branch only assigns `EnStr` and never touches `fontSize`, so once the Japanese size has been applied it sticks. Because `Do()` probably runs again on the `IntervalSystem` timer, the language can flip while the scene runs, for example through a language toggle. Then English text shows at the Japanese size.

The English size is never stored anywhere, so I'll capture `myText.fontSize` in `Awake` right after `GetComponent<Text>()`, before the first `Do()` call. I'll keep it in a private `enSize` and restore it in the English branch. Capturing it there takes the designer's value from the scene and avoids adding another public size field that would need to be filled in. A test should switch the language to Japanese and back, then check that the hint text has its original size again.